The total button on the order form still has the designer default name "button1", even though it shows "ΣΥΝΟΛΟ" and its click handler is btnTotal_Click. The tests refer to it by that meaningless name. It should have a descriptive name like its sibling buttons, so the form and tests read clearly.

In the designer code, the total button is declared and created as button1, and its Name is "button1". Its label is "ΣΥΝΟΛΟ" and it is wired to btnTotal_Click, while its neighbours are btnAdd, btnClear and btnCost. The field therefore names neither the button nor its handler. The tests look buttons up by the Name string through Press(form, ...), so they pass "button1" in four places. I rename the field, its Name property, the comment block, the Controls.Add call and the private declaration to btnTotal, which matches the handler. Location, size, TabIndex, text and wiring stay the same.

Because Press finds the control by its Name string, the tests break at runtime, not at compile time. Every "button1" in the tests has to become "btnTotal": the total-after-two-items case, the clear-then-total case, and the total after the rejected add. I'll still search the code-behind and resources for any leftover button1 reference. The tests keep pinning the same totals, 9.10 € and 0.00 €.